The rotational view breaks in two small ways. First, when a skin defines no view icons, a right-button drag on the view does not end cleanly on mouse-up, so the view can stay stuck in dragging. Second, a toolbar label whose text rectangle is set after the label is already placed draws its text in the wrong spot, often outside its own bounds, so the text does not appear. Skins without view icons should work normally, and a label should draw its text wherever its rectangle says, whatever order the two are set in.

In the view, `m_viewButtons` starts out as null and probably only gets an array when the skin has view icon elements. The mouse handlers, `View_MouseUp` in particular, probably walk that array when a drag ends. With a skin that has no `viewicon`, that walk hits null before `m_dragging` is cleared. The label keeps its text rectangle in two forms: `m_textRectangle` in parent coordinates and `m_textRectangleControl` in its own coordinates. Only `OnSizeChanged` converts between them. If `textRectangle` is set after `SetBounds`, the control-space rectangle keeps its old value, and the text is drawn at the wrong offset.

For the view, I could put a null check before every loop over the buttons. Starting the field as an empty `FlatButtonView` array covers every place that iterates it, including any I would miss, and loops over zero buttons already do the right thing. I still need to look at the code that fills the array, to confirm it replaces the field rather than appending to it. For the label, I could recompute the rectangle in the paint handler. I prefer to have the `textRectangle` setter update `m_textRectangleControl` using the current `Location`, the same way `OnSizeChanged` does. That keeps one cached value and changes nothing else. The comment in `OnSizeChanged` also needs to say that the conversion now runs on a size change or when a new text rectangle is set.

Two tests should pin this down. The first builds the view from the example skin with `viewicon` removed, sends a right-button mouse-down and mouse-up through the handlers, and checks that `m_dragging` is false. The second places a `GfxLabel` at 40,20 with size 100 by 30, sets text "MMMM", and then sets a text rectangle equal to those bounds. It draws the label to a bitmap and expects at least one dark pixel on row 15. Without the fix, the text would be drawn 40,20 further out and the row would stay blank.

Both tests go in the skin test class. The first reuses that class's skin editor. The first needs the handler-invoking `Call` helper from `RotationalViewTests`, so I make it internal. Both tests load `RotationalView.dll`, so I load it once into a static field and update the existing refusal test to use that field.